The lobby sometimes hangs or misbehaves when forming teams. After returning from loading into intermission, the online permissions result can be missed and the lobby never moves on. A party that is too large for one team leaves one extra player in its original group. When every team is full, team assignment can spin forever. Lobby setup should finish reliably with correctly sized teams.

When GlobalGameState moves from LoadingToLobbyScreenFinished to LobbyIntermission, the code calls CheckOnlinePermissions before it subscribes to PermissionsCheckSuccess and PermissionsCheckFailed. If the platform raises the result right away, nobody is listening and neither handler runs. Subscribing first and then starting the check closes that gap. The handlers already remove both listeners, so one result is still handled once. In the pot-splitting code, the loop that moves players into a new MatchmakingPlayerPot stops at numOfCarsPerTeam + 1. That leaves indices 0 through numOfCarsPerTeam, which is one player more than a team holds. Stopping at numOfCarsPerTeam leaves exactly numOfCarsPerTeam players. I should confirm that the moved players are removed from the original pot afterwards.

The team-skipping while loop advances teamIndex past any team with numOfCarsPerTeam humans and wraps by numOfTeams. If every team is full, it never ends. I cap it at numOfTeams steps rather than adding a separate all-full check up front, since the cap handles that case in place. When the cap is hit, teamIndex is left on a full team, so the code after it still needs a look for how it treats that. Tests should cover a permissions result raised synchronously, a pot of numOfCarsPerTeam + 1 or more splitting to exactly numOfCarsPerTeam, and assignment finishing when all teams are full.